On the guild GVG screen, when the preset team has fewer heroes than there are hero slots, the extra slots repeat the last hero instead of staying empty. The refresh when the team countdown expires should also keep whatever state the button refresh sets.

In the hero slot loop, `hero` is declared outside the loop and only assigned when `i < multiPresetQueue.Length`. Once the index runs past the preset queue, the variable still holds the previous slot's hero, and those slots render it again. The simplest fix is to set `hero` to null at the top of each iteration, so slots past the queue get no hero. I prefer this to moving the declaration into the loop, because it keeps the rest of the loop as it is. I still need to check that the slot setup accepts a null hero and shows an empty slot.

In the update path, when the team countdown expires, the code calls `RefeshBtn(this.mIsTeamWell)` and then clears `mIsRefeshTeamTime`. If `RefeshBtn` arms a new countdown by setting that flag, which I still need to confirm, clearing it afterwards throws that away. So I clear the flag first and refresh after. A test should cover a preset queue shorter than the slot count and a countdown that expires and starts again.